The code that prints one project item to the preview still reads settings through old member paths on the options object: the preview settings, the debug trace flag and the page layout's document page size. Other printing paths use a different set of names. Every path should read these settings from the options object's current members, so the file builds and all paths agree.

When bDisplay is True, this routine builds an S1PrintDocument from FormatCommand.Options.PrintPreviewSettings and sets _renderSource.Trace from Options.DebugSettings.TraceEnabled. Later, after the watermark and reserved notice are added, it hands the document to _multiDocument2 with the page size from Options.PageLayout2.Document.PageSize. The sibling printing code already moves to Options.Fonts, Options.Diagnostics.HasEnd and Options.Watermark. One of those siblings even used different old names, FontItems and DebugOptions.TraceRendering, so the paths were probably out of step before this rename.

I map each old path to its counterpart: Fonts for the document constructor, Diagnostics.HasEnd for the trace flag, and Watermark.Document.PageSize for the added document. The grouping argument stays False. Some new names are unclear, HasEnd for a trace switch and Watermark for page layout, but I follow the sibling files rather than invent aliases. Other references to the old members still need a search. A test should check that a single-item preview builds and keeps its page size and trace setting.